The CRT module start-up helpers and their tests refer to the exception, uninitializer and progress-state types through a namespace called only `b`. That name says nothing about what it holds. The types should be reachable under a descriptive `CrtImplementationDetails` namespace so the start-up code and its tests read clearly. Behaviour must stay the same.

At present `ThrowModuleLoadException`, `ThrowNestedModuleLoadException`, `RegisterModuleUninitializer` and the `ResetProgress` helpers in `Module1` all qualify their types with `b`, for example `b.ModuleLoadException`, `b.ModuleLoadExceptionHandlerException`, `b.ModuleUninitializer` and `b.Progress.State`. The test `ModuleStartUpReportsLoadFailuresAndTheLoaderLock` does the same in its `Assert.Throws` type arguments. I am renaming the namespace to `CrtImplementationDetails`, which matches the role these types play. I prefer that to adding a `using` alias for `b`, because an alias would leave the unclear name where the types are declared. Once the namespace is renamed, every qualified reference has to follow, or the build fails. So the declarations, `Module1` and the test all change together. Other files probably refer to `b.` as well and still need a search.

The test does not need new logic, only the new qualifiers. It should keep checking three things: the inner exception is preserved, the message is "load", and the nested exception carries both its inner exception and its `NestedException` with the message "nested". That shows the renamed types keep their constructors and their behaviour.